Adding a folder whose search raises an error, such as a path that does not exist, leaves a message box open, and the test helper that adds a folder blocks on it. Tests should get past such boxes by answering OK, so error paths can be covered unattended.

Today `AddFolder` opens the "New folder" dialog and then only polls until `Listed` stops showing "Searching...". When the search hits a file system error, it shows a modal "File System Error" box asking whether to continue. If child search is on and the fallback fails too, it shows a second box with the error message. Nothing in the helper closes these boxes, so the search never finishes and the wait probably just runs into its limit.

I'll answer the boxes inside the same `WaitFor` predicate. On each poll I scan `Application.OpenForms` for forms whose type name is "MessageBoxForm". That name is unclear, so I still need to check that the boxes really appear under it. I set each box's `DialogResult` to OK through `BeginInvoke`, so the work runs on the box's own thread. A box queued this way can still be open on the next poll, so a `HashSet<Form>` makes sure each one is answered only once. I choose OK rather than Cancel so the fallback path also runs, and any follow-up box gets the same answer. The doc comment gets updated to say this. The test should add a folder whose path is missing, then check that the helper returns and that the assertion that only "Code" sits under the root still holds.